The IFC export dialog no longer lines up with the current data-access API. Selection lookups now return read-only lists rather than `ReadOnlyCollection`, and the reader's item-fetching call expects the filter first and the attribute set second. As a result, the code that gathers occurrences for each sync filter type (selected systems, system components and articles) fails to compile. It needs to build again and keep returning the same occurrences as before.

The method switches on `SelectedFilter.SyncType`. For selected occurrences it reloads the selection with every configured attribute through `reader.Reload`. For systems, system components and articles it builds a filter from the current selection and calls `reader.GetItems(attributes, filter)`. The explicit `ReadOnlyCollection<T>` locals no longer match what `Selection.Get()` returns, which is probably `IReadOnlyList<T>` now. The call sites also pass the attributes first, while the reader apparently takes the filter first. I could switch these locals to `var`, but I prefer to spell out `IReadOnlyList<T>` so the contract stays visible. I also move the filter into the first argument of each `GetItems` call. The `Reload` call and the system-component local, which already uses `IEnumerable<Occurrence>` with a `Where` on `IsSystemComponent`, keep their shape. The default return of an empty `List<Occurrence>` stays unchanged.

Before I commit I still need to check a few things. The `SystemOccurrencesFilters` and `OccurrenceFilters` helpers must accept an `IReadOnlyList` or `IEnumerable` and not demand a `ReadOnlyCollection`. `Reload` must also take the new list type. If the `System.Collections.ObjectModel` using is no longer needed elsewhere in the file, I can drop it. A test should cover each filter type and confirm that the occurrences returned for a given selection match the earlier behaviour. The empty-selection case matters most, along with the rule that non-component occurrences are excluded.